The match screen no longer builds against the current signatures of the APIs it calls. The total item count comes back wider than the local that stores it, the near-rare popup's status query passes its result differently, and analytics logging now takes an extra argument before the parameter array. Until these calls line up, the game cannot run under the headless player or the new test suite. Match behaviour itself should not change.

Right now `MatchController` keeps `CollectionManager.GetTotalItemCount()` in a `ushort`, calls `popup.GetStatus(out userChoice)` inside the per-frame wait loop, and calls `TTCommon.LogEvent(name, string[])` for the distinct-items and items-collected events. Those calls probably match older signatures: the count is likely an `int` now, `GetStatus` takes a `ref`, and `LogEvent` takes a `bool` ahead of the parameter array. The fix is to change the call sites to match those signatures, not to cast the count to `ushort` or add compatibility overloads. A cast would quietly wrap any count above 65535. The count is compared against `GetValueOrDefault<int>(Match_MinItemsBeforePowerups, 8)` anyway, so an `int` local fits that comparison better.

`ref` brings one edge case. `userChoice` has to be definitely assigned before the loop, so I need to check where it is declared and what it starts as. If `GetStatus` leaves it untouched while the popup is still open, the old value just sits there until the loop exits. That only works if the later code reads `userChoice` after the loop and not inside it.

For `LogEvent` I pass `false`. I still need to check what the flag means, so that `false` keeps both events logged the way they were before. The parameter arrays and the "do NOT want String.Format" string concatenation stay the same. A test should confirm that the powerup panel appears once the item count reaches the threshold and not before. It should also confirm that the popup wait loop ends once the user chooses, and that `Distinct_Items_Won` and `ItemsCollected_<key>` are still logged with the same parameter pairs.